The reorganisation-limit field in the GUI config control sets its own upper bound and fallback as a literal 365. That number should live in one place with the config class, so the editor and the data model can't drift apart if the allowed maximum for the reorg limit changes.

Right now the control building the reorg page sets nudDelReorg.Maximum to a hard-coded 365. The catch block does the same thing. If assigning art.ReorgLimit to the numeric field throws, it logs "Ungültige Größe für reorg_limit", unchecks cckDelReorg, and resets both the field and art.ReorgLimit to 365. That value is really a property of DateiConfig's reorg setting, not of the GUI. So I want a constant on DateiConfig, MAX_REORG, and both spots should read from it. Duplicating the literal risks the fallback and the bound disagreeing.

The minimum stays 7 and I'm not touching it. The fallback has to stay within Maximum, and using the same constant guarantees that. I should check for any other place that validates ReorgLimit and might still hard-code 365. A test should show that an out-of-range ReorgLimit ends with Reorg false and ReorgLimit equal to MAX_REORG. It should also show that the control's Maximum matches that constant.